The measurement routines give different, misleading names to the three flags that checkFlagsAndPause hands back. Here they are called Enable, loopStop and abortTest. Other tests call the same outputs fail/bypassFlag, or even abortFlag/pauseFlag/failFlag in a different order. A reader cannot tell which flag repeats the current row, which repeats the whole run, and which is the abort value, and the doc comment repeats the confusing names. I want every test to use one consistent, descriptive naming for these three flags, and the comments to match. Behaviour must stay exactly the same.

In UserRun the three locals are passed to checkFlagsAndPause by position. The first output, Enable, drives the inner do-while, so a CSV row is re-measured while it is set. The second output, loopStop, drives the outer do-while. The for loop also checks it to skip the remaining test cases, and it is cleared at the start of each pass. The third output, abortTest, does not appear to be read anywhere in the lines I'm working with. None of the current names describes its job. "loopStop" actually causes the loop to continue, and "Enable" says nothing about repetition. The sibling tests are worse: one binds the whole-run repeat to a variable called abortFlag, which a maintainer could easily misread as an abort path.

Since the role is fixed by argument position, I'll name the locals for what they do. The first becomes condRepeat (repeat this condition), the second testRepeat (repeat the whole test), and the third abortFlag. I'll use the same triple in every measurement that calls checkFlagsAndPause, so the files read alike. I'll also update the summary comment, which currently describes the loops in terms of loopStop and Enable. I'm deliberately not restructuring the loops or wrapping the flags in a struct. That would touch the shared helper and the other callers for little gain, and a pure rename keeps the risk near zero.

Every read and write of the old names has to move together. That means the declaration, the reset inside the outer loop, the guard in the for loop, the out arguments, and both while conditions. In the NF-style test the first flag also bypasses the limit check, and that expression has to keep using the same positional flag under its new name. Checking is mostly a matter of compiling and comparing: the argument order into checkFlagsAndPause must be unchanged in each file. A run that asks to repeat a row, and one that asks to repeat the whole test, should behave exactly as they did before.